The chart viewer demo misbehaves in several ways. After the realtime example has been shown, its updater keeps rewriting data even after another example, such as the default chart, is chosen or a file is opened. Exit only hides the window and leaves the updater running. The drill-down pie sub-charts and the example files fail to load unless the program is started from its own folder. In the afternoon the realtime chart's time axis starts twelve hours off. Each chart should show its own data, and the examples should load from wherever the program is started.

Right now `loadNewChart` calls `panel.getChart().stopUpdater()` near the end, after the new chart has already been created. Example 0 returns early through `createDefaultChart`, so on that path the old updater is never stopped. For file-based examples, `panel.buildChart` replaces the panel's chart, so by the time the stop call runs, `getChart()` probably returns the new chart and not the realtime one that is still running. In both cases the old updater keeps writing fresh `SERIE_DATA_1` values into the shared loader. I want the stop to happen once, at the very top of `loadNewChart`, before any branch can build anything or return. Keeping the call at the end and adding another one to the example 0 branch would fix only one path and would still leave the ordering problem with `buildChart`.

`menuLoad_Click` has the same problem in a smaller form. It calls `loader.loadFromFile(inFile,true)` while the previous chart's updater may still be writing into that loader, so the updater could overwrite values the user just loaded. I will stop the current chart's updater before the load. `menuExit_Click` only calls `Hide()`, which leaves the form and its timer alive. I will stop the updater and then `Close()` the form.

Paths are the second problem. `appDir` comes from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a URI, so `Path.GetDirectoryName` on it does not give a usable directory. `Location` gives a plain file path, so `examplesDir` will point at the real examples2 folder next to the assembly. The pie drill-down listener passes relative strings like "examples2/subpie1.txt". Those resolve against the working directory, so they break as soon as the program is started from another folder. The listener needs `examplesDir`, so I will make that field `internal` rather than adding an accessor. The listener lives in the same assembly, so that is enough. I will also update the comments that describe the relative-path behaviour.

The third problem is in `createRealtimedata`. It formats `XAXIS_INITIAL_DATE` with "hh", which is a 12-hour clock with no AM/PM marker. The loader reads a 24-hour clock, so an afternoon start time is read as morning. Changing the format to "HH" fixes it, and the comment should say that the format matches what the loader reads.

One sibling viewer variant contains the same stop-updater placement, `CodeBase` use, relative sub-pie paths, Exit behaviour and "hh" format, and another has the same "hh" format, so they need the same edits. Their comments about the loader's clear flag should also match what `loadFromFile(...,true)` actually does. Two edge cases need a look. First, `panel.getChart()` must never be null when `loadNewChart` runs; the default chart is probably built in the constructor, but I should confirm it. Second, `stopUpdater` on a chart that has no updater running should do nothing, because it will now be called on every switch.

For tests, one should open the realtime example, keep a reference to its chart, then choose example 0 and wait a few seconds. It should then check that the loader's `SERIE_DATA_1` still holds the default chart's values, "12|43|50|45|30". Another test should run the realtime example with the clock forced to an afternoon hour, using a TZ override, and check that the axis starts at the current time. A drill-down check from a different working directory would cover the path change.